In this test, after the batch Save of all journals, entry statuses are refreshed by calling the add-in's internal refresh method directly. That skips the path a user actually takes. The refresh should happen through the ribbon's Refresh button, so the test covers the real user-facing wiring.

Right now the test saves all journals via CwExecuteActionForAllJournals("Save") and checks the single summary message. It then calls addin.CwRefreshEntryStatusesForActiveSheet() and asserts that CWGetEntryStatus for JE/200 returns "Saved". Calling the method directly proves the refresh logic works. It does not prove that the ribbon's Refresh control is bound to it. A broken or renamed control id could slip through unnoticed.

I'll replace the direct call with addin.ClickRibbonControl("SoltaRo.Connect.Btn.Refresh") and keep the "Saved" assertion unchanged, so the test pins down that clicking the button updates the sheet's statuses. I still need to check two things: that ClickRibbonControl exists on the test's add-in wrapper, and that this control id matches the id in the ribbon definition. Later steps like SelectRibbonItem(DropDown, 1) already drive the ribbon, so this keeps the test consistent. No other code needs to change.